Every interaction step stores the widget it builds in an inherited field named `pfy`. That name says nothing about what the field holds, so the steps are hard to read and to maintain. The field should get a clear, descriptive name, and it should be renamed consistently in every interaction step. The behaviour of the steps must stay exactly as it is.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x96e8_Widget>(_interactionTrans)` to `pfy`. It then casts that to `prefabFinder` so it can reach `Rainelf` and `Cloud` for the rain spirit and cloud controls. Later, `InitPageItem` reads `pfy.PageItems` and sends it with the "interactionstepcmds_page_items_configuration_complete" notification. The other steps (0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c) follow the same pattern.

I'm renaming the field to `_interactionWidget` instead of adding a second field or a typed property, so this stays a plain rename. The field is probably declared in a shared base class, and that declaration has to be renamed at the same time, along with every step that uses it, or the build fails. The casts and local variables such as `prefabFinder` remain as they are. A compile check across the project, plus one quick run of a step to confirm that the page-items notification still carries the same object, is enough to cover this.